The internal methods that every IFC entity class overrides for inverse-attribute bookkeeping and STEP parameter handling have single-letter names such as `a`, `b`, `c` and `d`, overloaded only by argument type. Code that keeps inverse sets like "ApprovedResources" or "HasAssociations" in step is therefore very hard to read and review. Mistakes are easy, for example calling the wrong `ArrayList` overload. These members should have names that say what they do, across the shared base and every entity and caller. Behaviour must not change.

Take the approval-relationship entity. `registerWithRelatingApproval` calls `b("ApprovedResources")` on the approval. If that holds and `a("ApprovedResources")` returns null, it creates a `SET` through `a("ApprovedResources", new SET())`, then reads the set back through `a("ApprovedResources")` and adds itself. `setRelatingApproval` does the reverse on the previous approval before assigning the field and re-registering.

The class's own overrides have the same unclear names:
- `a(ArrayList)` fills Name, Description and the rest from the parameter list and registers.
- `a()` nulls `changeListeners`, `stepAttributes` and `RelatingApproval`.
- `a(string, object)` and `a(string)` throw "Unknown inverse attribute: " plus the name.
- `b(string)` returns false.
- `b()` and `c()` return the parameter type names and classes.
- `a(int)` stores `stepLineNumber`.
- `d()` and `b(ArrayList)` get and set `stepAttributes`.

The trouble is that the overloads differ only by signature. `a(ArrayList)` and `b(ArrayList)` take the same argument but do very different things: one assigns fields and registers inverses, the other only stores the raw list. `a(string)` reads an inverse and `b(string)` asks whether it exists. Nothing in the names says so. Other entity classes already carry comments explaining "b() and c()" to make up for it.

I'll rename the members themselves rather than add descriptive wrappers around them. Wrappers would double the surface and leave the confusing names as the real override points. The new names are:
- `setParameterList` and `reset`
- `setInverseValue`, `getInverseValue` and `hasInverse`
- `getParameterTypes` and `getParameterClasses`
- `setStepLineNumber`, `getStepParameters` and `setStepParameters`

Every member stays `internal sealed override`, and the IKVM `Signature` attributes stay as they are. Only the names change.

This has to happen everywhere at once. The abstract declarations on `InternalAccessClass` get renamed, every entity's overrides follow, and every call site follows: the association linking over "HasAssociations", the texture-coordinate "AnnotatedSurface" registration, the material-constituent "ToMaterialConstituentSet" links, and so on. Because these are overrides, a missed class will fail to compile rather than silently keep an old method, which helps. Comments that mention `b()`, `c()` or `b(string)` also need updating. I still need to check whether anything looks these members up by name, such as reflection or serialization helpers, since the compiler wouldn't catch that.

For edge cases, the renamed code must keep its exact semantics:
- Registration still runs only when the target is non-null and `hasInverse` holds.
- The set is still created lazily on first use.
- Unregistering still does nothing when there is no set yet, so it never creates an empty one.
- In this class, `getInverseValue` and `setInverseValue` still throw for any name, and `hasInverse` still returns false. Callers must keep checking `hasInverse` first.

Tests should pin down that nothing moved:
- After `setRelatingApproval`, the entity appears in the new approval's "ApprovedResources" set and no longer in the old one.
- The set is created on first registration.
- `setParameterList` assigns fields from their positions and registers with the approval.
- `setStepParameters` followed by `getStepParameters` returns the same list.
- `setStepLineNumber` stores the value.
- `getInverseValue` on this entity throws with the "Unknown inverse attribute: " message followed by the name.
- `hasInverse` returns false.
- `getParameterTypes` and `getParameterClasses` keep the same order as `setParameterList` expects.